Several string helpers in the utility code end by putting the result into a throwaway local variable (such as fixedString, result or ret) and then returning that variable on the next line. This adds noise, makes the methods longer than needed, and may draw code-analysis warnings about needless locals. The goal is to have these helpers return their computed values directly. The cleanup should be consistent across the related utility files. Behaviour must not change: the same strings are returned, and the same exceptions are thrown for the same inputs.

The helpers in this class that parse MDX and member paths share one shape. They check bounds, throw an ArgumentOutOfRangeException or ArgumentException when an index difference comes out negative, and then compute a Substring (or, in one case, a Replace of "&amp;" with "&"). That value goes into a local named fixedString, result or ret, which the next line returns. The local is never read again, never changed and never logged, so it only makes the method longer.

The plan is to return each expression directly. This applies to the "&amp;" replacement, GetFirstDimensionNameFromMdx, the two exits in the hierarchy-name method, GetHierarchyPath, GetLevelWithHierarchyName, GetValueFromMdxCell and the method that removes the last member. In every case the Substring arguments stay the same: startIndex + 1, endIndex - startIndex - 1, 0 and currIndex - 1, last + 1 and end - last - 1, 0 and currIndex - 2. The guard conditions and exception messages that come before them also stay untouched. I could go further and fold the guards into expression bodies or rewrite the index arithmetic, but that risks changing behaviour and blurs what is meant to be a pure tidy-up. So I am limiting this to removing the temporary.

Edge cases hold because evaluation order does not change. If Substring would throw for bad arguments, it still throws at the same point. In GetHierarchyPath and GetLevelWithHierarchyName the return sits inside a try block with a catch (Exception). Returning directly from inside the try is still caught by that catch, so those methods handle failures as before. The early exits, such as returning null or returning fullPathName when currIndex < 2, are not affected.

The same pattern shows up in other utility files, so I am cleaning those up in the same pass. In the date key builder, the pattern local that only aliases dayPattern is dropped, and dayPattern goes straight to GeneratePartialMemberStringFromDate. In the drag-drop helper, GetDoNotAllowDrop returns the result of GetValue(...) as string directly. The method that returns the current PivotTableLayout returns cube.PivotTableManager.CurrentLayout without retVal. I am leaving the null-dereference exposure on dragged in that method exactly as it is. Changing it is out of scope, and it probably deserves its own look.

Tests should pin down current outputs so that the refactor can be shown to be neutral. Useful cases are: a path containing "&amp;" that comes back with "&"; GetFirstDimensionNameFromMdx on a bracketed expression; GetHierarchyPath and GetLevelWithHierarchyName on well-formed and malformed input, confirming the catch still applies; GetValueFromMdxCell; and the remove-last-member helper at the currIndex < 2 boundary. It is also worth asserting that inputs which make the index differences negative still throw the same exception types.